The DP label method uses placeholder locals named str1 and str2 for its colour codes, which hides that one is the normal text colour and the other the colour for the used-DP figure. Give them descriptive names so the colour logic reads clearly, with the output unchanged.

The method builds LabelDP.text from StaticObjects.Instance. It holds "59382BFF" in str1. It sets str2 to "E20000FF" when UsingDP exceeds TotalDP, or to str1 otherwise. It then formats "[color]used[-][color]/total". The names str1 and str2 say nothing about their roles, so a reader has to trace the ternary to see that str1 is the base colour and str2 the colour of the used-DP number. I am renaming them to normalColor and dpColor. I am not pulling the hex strings into class-level constants, because that widens the change beyond naming. The gift list's elapsed-time variable gets the same treatment.

This is a pure rename, so the comparison stays strictly greater-than. At exactly UsingDP == TotalDP the number stays in the normal colour. The format string, the argument order and the null guard on LabelDP stay as they are. A test should confirm the label text is identical in both cases: the red prefix when usage exceeds the total, and the brown prefix at or below it.